After the main menu scene is unloaded and loaded again, menu-screen events still reach the old view's handlers. Opening the category screen, for instance, runs code on the destroyed instance. Subscriptions should end when the view's game object goes away, so that only the live view reacts.

In its setup the view subscribes to RequestMainMenuScreenCommand twice. One subscription filters for CategorySelectScreenViewModel and calls CategoryGroupSnap.Init. The other filters for LevelSelectScreenViewModel and calls LevelPageSnap.Init. It also subscribes to LevelSelectRoot.CurrentCategoryProperty, which resets LevelPageSnap.currentPage and sets Level_CategoryName.text. None of these subscriptions is disposed, so when the scene reloads the old handlers stay attached to the kernel's event aggregator and the view-model property. The next publish then reaches stale components. The fix is to tie each subscription's lifetime to gameObject with DisposeWith. That is simpler than storing disposables and clearing them in OnDestroy.

The property subscription needs the same treatment, because the root view-model can outlive the scene. The test should reload MainMenuScene, set Category_GroupName.text to a sentinel, and publish the category-screen command. It should then check that the text is unchanged, which shows the screen-request handling did not disturb the fresh instance.